Reader commands from the biometric strategies (Suprema, Virdi) reach the turnstile through a channel object that keeps its own request/answer handling over the packet link. The network layer already does that same wait-for-answer work, so there are two versions to keep in step. I want the strategies to use the network layer's request machinery over the link they are given, with the wait time they are configured with. Callers must still get the same result codes: OK, equipment busy, timeout and generic error. Finishing must also be harmless when the strategy was never configured or is finished twice.

Today the strategy base builds a CanalLeitorBio from the tunnel protocol byte in its constructor. ConfiguraClasse passes the packet link, the wait time, the equipment number and the log to canal.Configurar. Finalizar turns the reader back on through OnOffBiometricReader(true) and then calls canal.Finalizar. The concrete strategies call canal.Enviar to send packets and read canal.LogEventos and canal.NumeroEquipamento when a command fails. So the base class is mostly a pass-through to that channel, and the channel repeats the request/answer logic that ProtocoloDados already has.

ProtocoloDados cannot take this job as it stands. Its only constructor creates its own Tibbo and its own ProtocoloPacotes, and it waits the fixed TIMEOUT. It needs a constructor that takes an existing ProtocoloPacotes and a timeout, and the wait loop must use that timeout. Its event handlers become named methods, so a Liberar method can detach them from the shared link; otherwise every configuration would leave listeners on it. EnviarConsulta also needs an overload that returns the single-byte reply, so a BSY can be told apart from silence. In the base I keep the protocol byte and create the ProtocoloDados in ConfiguraClasse. LogEventos and NumeroEquipamento become protected properties. A protected Enviar maps the result: an answer gives RETORNO_OK, no reply at all gives TIMEOUT, BSY gives ERRO_EQUIPAMENTO_OCUPADO, and any other reply gives ERRO.

Finalizar has to cope with the tunnel being absent, either because the strategy was never configured or because it was already finished. In that case it returns before OnOffBiometricReader, because that call would itself try to send a packet. Otherwise it turns the reader on, calls Liberar and clears the field, so a second call does nothing. I still need to check whether ConfiguraClasse can run twice without a Finalizar in between.

The Suprema and Virdi strategies switch from canal.Enviar, canal.LogEventos and canal.NumeroEquipamento to the base members. CanalLeitorBio then probably has no users left. Tests should pin down the four return codes, that the configured timeout is honoured rather than TIMEOUT, that Liberar stops answers from reaching a released instance, and that Finalizar is a no-op before configuration and on a second call.